When a save is at progress 7, choosing Continue from the main menu opens the wrong level: it loads Level_5 instead of Level_6. Continue should always take the player back to the level that matches their saved progress, so they resume where they stopped.

In Menu_scr, Continue branches on cur_level_contin with one LoadScene call per value. The branch for 7 loads "Scenes/Level_5.scene". The existing test only covers progress 4, where it expects "Scenes/Level_3.scene" and a next_level of 5. From that pairing, the scene looks like it should be progress minus one, so 7 should load Level_6. This is a single wrong string, so I correct it in place rather than rewrite the chain as computed scene names. The other branches probably deserve a check for the same slip, but that is a separate job.

For coverage, I turn ContinueLoadsTheSavedLevel into a theory with progress and expected scene as inputs, with cases 4 → Level_3 and 7 → Level_6. Each case starts the menu with new_game 1 and cur_level_contin set to the progress value, clicks through to Continue, then asserts Host.scene. It also asserts that the Player's GameController has next_level equal to progress plus one.